Several small helpers in this utility class have grown behaviour the program does not want. Delayed actions are scheduled on their own with a bare timer task instead of going through the program's shared delayed-execution service, so they do not follow the same timing and error handling as other scheduled work. The remote MAC lookup carries a second route for non-Windows systems that reads the ARP table. Image loading lets a loose file beside the executable override the built-in picture. The program is a Windows desktop application, and each helper should do one thing: use the shared scheduler, ask Windows by ARP, and load only the built-in pictures.

Right now InvokeDelayTask builds its own Task.Delay(delay).ContinueWith, runs the action on a pool thread, and logs any exception through ConsoleUtil. GetRemoteMac calls SendARP when OperatingSystem.IsWindows() is true and otherwise reads /proc/net/arp, matching the IP in the first column and converting the fourth column to upper-case dash form. getImageFromStream first looks for Resources/Images/fileName under AppDomain.CurrentDomain.BaseDirectory and only falls back to the pack resource when that file is missing and Application.Current is not null. Each of these is a second way of doing something the program already has a single way to do, and that makes behaviour depend on where the program runs and what files happen to sit beside it.

For the delay, I hand the work to TaskExecute.getInstance().DelayExecute(delay, action) rather than keep a private timer. That puts every delayed action under one scheduler. The local try/catch goes away, so I still need to check how DelayExecute handles an action that throws. If it does not log or swallow the exception, errors that used to be logged here would go unnoticed.

For the MAC, I keep only the SendARP path. On a system without iphlpapi the P/Invoke throws, and the catch logs and returns "". That is why I move the return "" into the catch, since the try now returns on every path. A nonzero SendARP result still gives "", and the output format still comes from BitConverter.ToString, so it stays "XX-XX-XX-XX-XX-XX". I also update the summary: the lookup now asks by ARP instead of reading a table.

For images, I load only from the pack URI and drop both the disk lookup and the Application.Current guard. Application.GetResourceStream is static, so calling it outside a running WPF application is probably fine, but a missing resource may throw IOException instead of returning null. I need to confirm that the existing catch in this method still turns that into a null result, so the documented "null when there is no such picture" holds. A loose file in the output folder will no longer replace the embedded picture, which is intended.

Tests should pin that a known embedded image loads and comes back frozen, that an unknown name yields null without throwing, and that GetRemoteMac returns "" for an address that does not answer. They should also check that a delayed action runs after roughly the given delay through the shared executor.